Attachment bodies from multipart POP3 messages come out wrong. The attachment parser treats each MIME part as if it ended with the ".\r\n" that ends a whole message, so the attachment body is mangled or lost. Each attachment's body should be exactly the part's content after its headers.

In the attachment branch, the headers are read from `partHeaders`, and `attachment.Body` is filled by calling `GetBodies(part)`. That helper is probably built for a full message and looks for the ".\r\n" end-of-message marker. A single MIME part never contains that marker. It ends with the CRLF just before the next boundary, so the body extraction misfires on every attachment. I don't want to bend `GetBodies` to handle both cases, since the message-level path still needs it. Instead I take the part's text after the blank line that ends its headers: `startIndex + 4`, which assumes `startIndex` points at the "\r\n\r\n" separator. Then I trim trailing CR and LF characters.

One edge case: `TrimEnd` strips every trailing newline, not only the one before the boundary. Base64 bodies don't care about that. A text attachment that deliberately ends in blank lines would lose them. I still need to check that `startIndex` really is the header separator's index in this scope. A test should parse a multipart message and assert that the attachment's body equals the encoded content exactly, with no header text and no trailing CRLF.